Calling GetGPSAlmanac a second time on the same device object, without calling Zero first, reads past the end of the page list because the page cursor keeps advancing from the previous call. Each call should build a correct almanac set from the first page, whatever was called before it.

GetGPSAlmanac makes a fresh AlmanacGPSSVSet and loops over sv, doing one Extract per SV. Each Extract uses idx to pick the current page and then increments it. The comment in the loop says this stays in step only if idx starts at the beginning. Today only Zero resets idx, so a second GetGPSAlmanac, or one that comes after any other Extract call, starts mid-list. With "one call too many" it indexes past the list.

The simplest fix is to set idx to 0 at the top of GetGPSAlmanac, right after svs is created. Making callers remember to call Zero first would leave the trap in place. I also need to update the comment near idx++ so it says the cursor is reset by Zero and by GetGPSAlmanac. Direct Extract calls outside GetGPSAlmanac still depend on record order, and that behaviour does not change. A test should call GetGPSAlmanac twice on the same object with no Zero in between. It should check that the second call does not run past the list and that it returns the same values for each SV as the first call.